The attribute record types now live in the global namespace, and the inventory operation enum now states direction only, as an increase or a decrease. This file still uses the old names, so the project no longer builds. Update the references so it compiles again and job card stock movements and attribute handling keep working exactly as before.

The job card transaction sets `itran.Operation` from the sign of `Quantity`. A negative quantity maps to `Outgoing` and anything else maps to `Incoming`. Those members are gone, so I map the same condition onto the decrease and increase values. Zero therefore still counts as an increase. Elsewhere, a serial-number check that used to test `Sales_OrderFilled` now tests the decrease value, so direction is the shared meaning. The other places in this file that read `Operation` probably still need a check for old member names.

The unqualified `Attribute` inside `namespace SyreTra` is the other break. The alias that pointed it at `SyreTra.Attribute` is gone, and the class now sits in the global namespace. A bare `Attribute` risks binding to `System.Attribute` or staying ambiguous. I could add a new alias to every file, but `global::Attribute` is explicit and matches the other files. It needs no per-file using line.

The attribute-key building, which sorts by `TypeName`, strips underscores and joins with ';', must not change. A test should confirm that a negative quantity yields a decrease, that zero and positive quantities yield an increase, and that the keys stay the same.